Each test fixture in the arcade tests builds its own copy of shared level setup. It adds the black fade's sprite to FadeOutToBlack by hand and clears the death event listeners left by earlier runs. Other test classes duplicate the same work. This setup should come from the shared test framework, so every level test starts clean and builds the fade the same way, with no per-class patches that can drift apart or be forgotten.

Right now ArcadeFramework calls Framework.Boot and Framework.Level, then finds FadeOutToBlack and adds an exSprite and a SpriteTranslator itself. Two of the level loaders also null ActionModeManager.PlayerDead and PlayerDeath.PlayerHasDied after they register their level, because listeners from an earlier run would otherwise fire. EngineDeckTests and Outpost make the same kinds of repairs. Outpost also reparents the fade under the Pointer and resets the platform and joystick mode. Since Framework.Level and Framework.Fresh are now taking on these jobs, the local copies here become redundant. Adding components a second time is probably harmful too, because it would duplicate the fade's sprite components. The fade will sit under the pointer camera, which is where LoadAdventureFramework puts it.

I delete the fade lines and both static resets in this file, and I rewrite the helper's comment so it lists only what it still adds: the music sources with BackgroundMusic, the image effects and the 2D camera. I do not move the resets into each test's setup, because Fresh runs before every level load and is the single place that stale static state can be caught. A test should check that a chase or space level still loads and that a player death still registers exactly once, with no leftover listener from a previous test firing.